Two things in the survey and user code need fixing and test coverage. First, when a response's caption and properties are edited and the changed response and question are written back, reading the question again from the collection can return stale data. The edits should persist. Second, an administrator needs to hand one user's data, such as sub-populations, to another user. Reassigning to a user who does not exist should fail cleanly.

For the first item, the flow is: fetch "Q2" from the survey's question collection, fetch response "Q2R3", change its Caption and its Properties (built with ItemPropertiesFactory.FromKey), then call Update on the response collection and on the question collection. I probably need to check whether GetFromUniqueIdentifier returns copies and whether IQuestionCollection.Update replaces the stored question or only copies some fields. If it drops the nested responses, a second lookup shows the old caption and weighting. I would rather make the update carry the response list through than ask callers to re-fetch. The test re-reads through the collection and checks both the caption "Est" and that WeightingId is 1, so a shallow fix cannot pass it.

For reassignment, SyvonixUsers.User needs a ReAssignData(targetId) method that returns a Boolean, plus a FindByLogin lookup so the test can get the id of a user it inserts into AV_Users. Ownership probably lives in a UserId column on scripted items, so one update per owning table should do. I still need to find all the tables that carry it. The test checks that sub-population 1, cast to ScriptedItem, ends up owned by the new user. It then moves the data back. Finally it checks that reassigning to id 999 returns False, so the method has to confirm the target exists before it updates anything.